The lobby scene class and the lobby object controller use names that break the project's C# naming style. Fields like _lb_object and _am_skin are cryptic abbreviations, and the controller's public method SetMain_Person mixes an underscore into PascalCase. This makes the lobby code harder to read and to search, and it clashes with the rest of the codebase. I want these members renamed to clear, conventional names. Behaviour must stay exactly the same, and every caller must keep compiling.

The lobby class picks a random entry from _objects and stores its LobbyObjectEventController in _lb_object. It deactivates every object and then reactivates the chosen one. In InitSkin it caches skin.Animator in _am_skin, sets "InGame" to false and writes _random into the integer parameter named by NameIntLobbyObjectAnimator. It then passes skin.View to SetMain_Person and calls Init. OnUnload clears these fields, and StartRandomScene forwards the callback to LobbyAnimatorAction. None of that logic is a problem; the issue is only that _lb_object and _am_skin read like shorthand and that SetMain_Person does not follow PascalCase.

I'll rename the private fields to _lobbyObject and _skinAnimator. These are private, so the only references are inside this class: the load code, InitSkin, OnUnload and StartRandomScene. SetMain_Person is public on LobbyObjectEventController, so it becomes SetMainPerson there, and every call site has to change with it. Here that is the call in InitSkin. Any other caller elsewhere in the project still needs a search, and so does any UnityEvent wired to the old name in the inspector, because a serialized method name would silently stop resolving. I'm not adding a deprecated forwarding method; a clean rename keeps the API tidy. The odd GetComponent call on _lobbyObject in InitSkin is redundant, but I'll leave it alone to keep this a pure rename.

The test is behavioural equivalence. After loading the lobby, exactly one random object is active, and the skin animator's "InGame" bool is false. Its integer parameter equals the chosen index. The controller's main person is the skin view, and StartRandomScene still invokes the callback path.